When objects are requested with an ID filter through the geo-relation query path, the IN condition on the filter field ends up in whichever join clause comes last. Once attribute joins are involved, the ID filter may then fail to restrict the returned objects. The filter should always limit the result set to the requested IDs, with or without attribute joins.

In the branch that joins Object to GeoRel, GeoObject and ogeo, the format string places the attribute joins ({1}, sbSqlJoins) and then appends AND o."{2}" IN ({3}). That condition lands in the ON clause of the last attribute join, or in ogeo's join when sbSqlJoins is empty. The attribute joins are probably left joins, and for an outer join an ON condition only decides which right-side rows match. It does not remove rows from o, so objects outside the ID list still come back, just with null attribute columns. The old comment already describes this placement, apart from naming go's join where the code gives ogeo's, and does not treat it as a problem.

I'll move the IN condition into the inner join on GeoRel, right after the ClassId check. That join is inner, so the condition filters o before any attribute join, whatever kind sbSqlJoins contains. A WHERE clause would also work, but I'd need to check whether later code appends its own WHERE. The argument order stays the same and only the placeholders move. A test should run the filtered query with and without attribute joins and assert that only the requested IDs are returned.